The visit card repository's Search, the extended search and GetCount use local variable names that mislead the reader. The variable holding the ORDER BY fragment is called `filterClause`. The row-number fragment is called `strB`. In GetCount, `strB` is the WHERE condition and `num` is the result. Anyone checking which fragment lands in which slot of the SQL templates has to trace each value back to where it is built.

The names should say what each value is. The generated SQL, the parameters and the results must stay exactly the same. A few sibling repositories have the same problem with names like `sortClause2`, `num` and `sql1`, and should be tidied the same way.

In Search and in the extended search, each method builds three SQL fragments from the paging data. `BuildSearchCondition(searchInfo.Filter, "vcd")` produces the WHERE part. `GetSortStatement(SortColumnMap, "")` produces the sort part. `GetRowNumberStatement("tmp", " RowNumber  ")` produces the ordering used on the outer page. These go into `string.Format` in slots 0, 1 and 2 of the paged templates, or slots 0 and 1 of the unpaged ones. The problem is that the sort fragment is held in a variable called `filterClause`, which invites the reader to confuse it with the WHERE clause. The row-number fragment sits in `strB`, a name that says nothing. GetCount reuses `strB` for the WHERE condition and stores the scalar in `num`. So the same meaningless name means different things in neighbouring methods.

I will rename the variables rather than restructure anything. The natural names are `whereClause`, `sortClause`, `rowNumberClause` and `count`. `whereClause` already exists in the search methods, so GetCount should match it. The code might also suggest a larger cleanup, such as pulling the duplicated fragment-building out of Search and the extended search into a shared helper. Another option would be replacing the `ItemPerPage != 0xb78` test with `IsPaged()`, as the sibling repositories use. I am leaving both alone. Either one could change behaviour or widen the review, while a rename lets a reviewer confirm equivalence line by line.

The main risk in a rename like this is swapping arguments. Each `string.Format` call must keep the same order: the WHERE clause first, then the sort clause, then the row-number clause. The unpaged branches must still receive only the first two. GetCount must still format `CommandCountVisitCards` with the condition built with the "vcd" alias and pass `searchInfo.Filter` as the parameter object. The null-searchInfo branch must still format with `string.Empty` and no parameters. The existing comments already describe these paths in terms of the filter, ordering and row number, and they stay accurate after the rename.

The same naming problem shows up in other repositories, and I'll fix those in the same pass to keep things consistent. The data file repository calls the row-number fragment `sortClause2`. The log data file repository calls it `num`, even though it is a string. The karkard repository uses `sql1` for the query it builds when there is no search info. These become `rowNumberClause` and `unfilteredSql`, with the same care that the Format argument order and the `IsPaged()` branches stay as they are. Other repositories probably share the pattern and still need a look, but I won't chase them all now.

There are few edge cases because no logic moves. The paths to check are the paged branch, the unpaged branch and the null-searchInfo branch in each touched method. Since the renamed variables are locals, nothing outside the methods can depend on their names.

A test should pin down that the SQL text and parameters produced for a given `PagingData` are unchanged. That means a paged and an unpaged search where the sort and row-number fragments land in the expected template slots. It also means a GetCount with a filter and one without. If such tests don't already exist, asserting on the formatted command strings for a known filter and sort would catch any argument swap introduced here.